Item sale analysis loses data and can leave the window stuck. When the item page comes back empty, a message appears but the form never returns to its idle state. If parsing fails before the sale-record address is found, the run carries on with nothing to fetch. A sale-record page holding exactly one record, beside the header, is treated as empty, so that sale is dropped. A record whose variant cell lists no options makes the parse throw. Single records and option-less records should be kept, and failed runs should leave the form usable.

Today the item-info step reads the item page into an HtmlDocument and then pulls the user id, title, price and sale-record address inside one try with an empty catch. If the fetched html is "", it shows "未能获取到宝贝数据，请重试" and returns. Nothing puts the form back to idle, so the controls probably stay in their running state until the user restarts. If an exception hits part way through the try, the catch swallows it. Everything after that point stays unset, and the run moves on to the stock and sale-record steps as if nothing went wrong.

I'll treat a missing sale-record address as fatal and anything less as survivable. In the catch, I check whether PubData.Item.Item_PageUrl is still "", which probably means the failure came before it was assigned. In that case I show the same message, marshal a Reset onto the UI thread when InvokeRequired is true, and return. I'll also add the same Reset to the existing empty-html return. If the address was already captured, the catch still lets the run continue, because the sale records can still be fetched without, say, the price. I'm choosing this over rethrowing or aborting on any exception because a partial result is still useful. I'll also extend the comment above the try to say that a missing address ends the run.

The record parsers in this file and in the batch loader in the other file share two bugs. Each selects every tr, reads rows from index 1 because row 0 is the header, and only goes in when Count > 2. A page holding the header plus one record therefore counts as having no records: that record is lost, and in the batch loader the whole batch ends early. The bound should be Count > 1, meaning "more than just the header". The loop from 1 to Count already handles a single row correctly. I'll rewrite the comments to say "header alone" and drop "two or fewer".

The second bug is the variant loop over tds[4].SelectNodes("./div/p"). HtmlAgilityPack returns null, not an empty collection, when nothing matches, so reading .Count throws. The loop condition will check for null before Count, which leaves cats as "" when a cell has no options. The trailing trim of ';' already copes with an empty string. This has to go in all four places: both row shapes in this file and both in the other file. The comment claiming such a cell throws needs updating to say it gives "". Any other parser following the same pattern elsewhere in the project probably needs the same fix, and I still need to look for one.

Tests should cover these cases. A sale-record page with a header and exactly one data row yields one record. A page with only a header yields none. A row whose fifth cell has a div but no p gives an empty variant string, and "Red" plus "M" still give "Red;M". Empty item html, and a parse failure before Item_PageUrl is set, both show the message and return the form to idle. A failure after the address is set still proceeds to fetch records.